The QVD data handler still tags every field it discovers as a Dimension. Fields from plain data sources should be tagged as ordinary columns, which other handlers and transformations are moving to. The QVD handler must match them so its field metadata stays consistent across the project.

Right now the QVD handler builds its field view models in three places, and each sets FieldType to DataSetFieldType.Dimension with DataType String. The first is the per-column list, whose names are hashed to MD5 through ColumnNameHasher. The second is the synthetic FILE_COLUMN_NAME field. The third is the helper that builds a field from a column name. The field-type model is being reworked so that plain source fields are Column rather than Dimension. CSV, XML, REST, PostgreSQL, ClickHouse and the transformations are all switching, so leaving QVD on Dimension would make its fields inconsistent with the others and could break code that expects Column.

I change only FieldType in those three spots. DataType stays String because QVD values are read as strings here, and the names and hashing are untouched. Any other place that still refers to Dimension in the QVD path needs a look. A test should check that every field returned for a QVD file, including the file-name column, has FieldType Column and DataType String.